The new-player boot test stops too early. It names the player and the first girl, lands in town at tutorial step 3 with the guide dialog open, and ends there. The rest of the opening tutorial is never exercised. That includes part-time jobs, lessons, theme battles, graduation, naming a second girl, gacha, equipment, the festival battle and the final step. A regression anywhere past the names would go unnoticed. The test should play a new player through the whole tutorial to its end, across a restart. It should then confirm the tutorial is finished and a later start goes straight to an unlocked town.

Right now J2_NewPlayerNamesHerselfAndHerGirlThroughTheTutorial makes one game.Play call with a flat list of commands. The list covers character select, naming the girl Hana, the opening, an empty name that is refused, and naming the player Taro. The assertions check that the final show is SCREEN_MAP with DIALOG_ADVENTURE open. They check that userdata holds Taro, that musume[0] is Hana, and that tutorial_step is 3. Everything the guide does after the town appears is untested. So the test proves the tutorial starts but not that it can be finished.

I want to keep the test as one story, but the command list becomes far too long to inline. I'll pull the repeated sequences into constants. These are the two-tap guide message, a part-time job run, a training lesson with its piece taps, a theme battle, a graduation page, a town talk and the footer menu prefix. I'll assemble them into two arrays that follow the phases in order, with short comments tying each stretch to its phase number. FirstGirl continues the first session from step 3. It runs through the job, lesson and battle, the graduation pages, and naming the new girl Sora. SecondGirl starts after a fresh Start, because after the new girl the game restarts from whatever phase the server holds. It covers more jobs and lessons, a talk, a single gacha pull with its skip and result, and equipping an item through the character screens. After that come a theme battle, another talk, and the official festival battle with its score and result dialogs, ending on a show. Since game.Play takes the commands as a list, I'll build arrays and join them with Concat, which needs System.Linq.

Because the last show is now the end of the tutorial, the old "tutorial goes on in town" check has to move. I'll take the output from the first "screen: SCREEN_MAP" onward and assert it has DIALOG_ADVENTURE and a disabled MainMenuButton_Shop. The final show should then be SCREEN_MAP with an empty dialogs line and the shop enabled. The two halves' outputs are appended, so the earlier substring checks for SCREEN_CHARA_SELECT and the refused empty name still work on the combined text.

The stored data changes meaning as well. After graduation Hana should sit in job_musume[0] as the tutorial's graduate, and musume[0] should be Sora. The step should equal CONSTPARAM.DEF_TUTORIAL.END_STEP_FES rather than a literal, so the test follows the game's own constant for the finished tutorial. To show that each key stage was really reached, and not just that the end state was written, I'll also require a "SetScreen = SCREEN_X" line in the output. X covers GRADUATION, MUSUME_NAME_ENTRY, GACHA_RESULT, JOBEQUIP and BATTLE_OFFICIAL_RESULT.

There is one more edge: a finished player starting again must not be sent back into any tutorial phase. A third Play with Start and show should land on SCREEN_MAP with the shop enabled.

The fragile part is the waits. Each tap has to find its object, so the wait lengths have to cover transitions, battles and the gacha animation. Where a phase only needs time to pass, a bare wait stands as its own step. If a path or timing is wrong, the later assertions will show where the run stalled. The SetScreen checks help narrow that down too.